Notifications for billed customers and billed property addresses never go out. The email and SMS recipient strings always stay empty after the address lookup, so both channels get skipped. The resolved addresses need to reach the sending code so these notifications actually deliver.

Right now each notification method sets clientTo and smsAddressTo to empty strings. It awaits Utils.GetEmailSmsAddress with those locals and ignores whatever the call returns. C# strings are passed by value, and an async method can't take ref or out parameters. So the lookup can never write back into the caller's locals, and they stay "". The later checks on these addresses then treat the channels as turned off. The fix is to take the result of the awaited call and deconstruct it into the two locals. That assumes GetEmailSmsAddress returns a tuple with the email first and the SMS second. I still need to confirm that signature and order. Passing the strings in as arguments stays as it is, because the helper may use them as defaults.

The same pattern appears in many other notification classes, and they all need the identical fix. A test should stub the lookup to return known addresses. It should assert that the email and SMS branches run with those values. It should also check that an empty result from the lookup still skips the channel.